The card treasure-hunt panel class is full of misspelled identifiers: the dragging flag and its check method ("Draging"), the two preview grids ("Gird"), the repeat single-draw handler ("Agin"), the shared cancel callback ("Cancale"), the fifty-draw item count ("fift") and the request sender ("MessAge"). Doc comments repeat some of these names. They make the code harder to search and read, and they invite new typos. Please correct the spelling everywhere in this class, including the comments, without changing any behaviour of the panel.

The panel works, but many of its member names are misspelled. `IsDraging` and `CheckToDraging` track and detect a press that pauses auto-scroll. `m_PreviewGird01` and `m_PreviewGird02` are the two `UIGrid`s that `InitPreviewPanel` fills with Limb and Fish cards. `AginTreasureBtn1` runs the repeat single draw. `CancaleBtnOnClick` is the cancel callback passed to all three `MessageBoxLogic.OpenOKCancelBox` calls. `fiftNeedCount` holds the 80% item requirement for the multi-draw. `SendXunBaoMessAge` clears `IsClickBuy`, resets `Speed` and sends the request. None of these is a functional bug. The cost is readability and searchability: someone grepping for "Grid" or "Message" misses them, and new code tends to copy the wrong spelling.

I will rename each one to its plain English spelling: Dragging, Grid, Again, Cancel, fifty, Message. I will update every use inside the class at the same time. That covers `Update`, `InitPreviewPanel`, the preview button handler, the single, repeat and fifty-draw paths, `DelaySendTreasure`, and both the editor/standalone and touch branches of the drag check. The doc comments that name `SendXunBaoMessAge` and `CheckToDraging` change with them, so they still point at real members. The Chinese inline comments and all logic stay as they are. That includes the row arithmetic with 93 and 90 heights, the 0.8f factor, the 0.5 s idle timer and the raycast name checks.

I am considering a plain rename rather than keeping the old names as forwarding wrappers or obsolete aliases. Every affected member looks private to this class. The fields are declared `private`, and the methods have no access modifier, so they default to private in C#. No outside caller should need a compatibility shim. Aliases would only keep the bad spellings around.

The main risk is a reference by string rather than by symbol. Unity's `SendMessage`, an NGUI `EventDelegate` set up in a prefab, or a button bound by method name would not be caught by the compiler. That applies most to `AginTreasureBtn1` and `CancaleBtnOnClick`, which sound like UI handlers. I still need to search the project and prefab or scene assets for the old method names before renaming. The preview grid fields are assigned from `attrList.m_lstGameObj[5]` and `[7]`, not through inspector serialization, so renaming them should not break any serialized data. I will leave enum members such as `TreasureHuntEnum.FiftyTreaHunt` alone. They are probably defined outside this class, and renaming them would reach further than this cleanup should.

Every rename has to be complete inside the class. A missed `IsDraging` in one branch of the drag check would simply fail to compile, which is fine. A stale comment would compile and still mislead, so I will check that the comment text matches the new names too.

For verification, the build must succeed with no remaining references to the old names anywhere in the project. Behaviour should be identical. The preview panel still builds both grids the first time it opens, and tapping a card or the container still pauses scrolling. A tap during the charge-up still sends the request once and stops the coroutine. Cancelling the low-funds box still clears `IsShowPreviewPanel`. A manual pass over single, repeat and multi draws is enough to confirm that nothing string-bound broke.